The interop declarations for the native RFID library still use the old all-caps names for several nested structs. These are the reader identity in reader capabilities and the start and stop trigger value unions. The surrounding interop code is moving to readable type names. These fields should refer to the renamed types so the project builds and stays consistent, without changing how anything marshals.

Several interop structs in this file nest other structs by their old names. The capabilities struct holds a `READER_ID readerID` beside the 260-character firmware string. The start trigger struct holds a `START_TRIGGER_VALUE value`, and two stop trigger structs each hold a `STOP_TRIGGER_VALUE value`. The nested types are now declared under new names. `ReaderIdentifier` is sequential, with a type enum and a 260-char ByValTStr. `StartTriggerValue` and `StopTriggerValue` are explicit-layout unions with every member at offset 0. So these fields must point at the new names or nothing compiles.

I only retype the fields. The field names `readerID` and `value` stay, and the MarshalAs(Struct) attributes stay. That keeps callers that read `caps.readerID.type` and `.value` working. The layout has to match the old declarations member for member, so the native side sees the same bytes. Probably the remaining old-named references elsewhere still need a search, because further files change too. A useful test is that Marshal.SizeOf of each outer struct is the same before and after. A second is that a capabilities call still fills the reader ID type and text.